Searching debit batches by text returns the wrong results when the search text is a number. Batches that match the batch number come back even when they fail the other filters already applied. A numeric match should only widen the text match, while the other filters still apply.

Right now the code ANDs the text alternatives (branch name, reference, debit type description, creator) straight into `specs`. Then, if the punctuation-stripped text parses as an int, it ORs `batchNumberSpec` onto the whole of `specs`. The result is (earlier filters AND text match) OR batch number. Any batch whose `BatchNumber` equals the parsed value is returned no matter what the earlier conditions in `specs` required. That is an operator-precedence mistake in how the specifications are combined.

The fix I want is to build the text alternatives into their own `Specification<DebitBatch>`. The batch number goes into that same group as an alternative, and the group is ANDed into `specs` once at the end. That gives base AND (text OR batch number). Moving the batch-number check ahead of the `&=` would not work, since that gives (base OR batch number) AND text, so keeping a separate local makes the grouping explicit.

A test should set up a batch whose number matches the search text but which fails an earlier filter in `specs`, and confirm it is excluded. A second test should confirm that a batch passing the filters and matching only by number is still included. When the text is not numeric, the behaviour stays the same.